A button configured with a released-value delay misbehaves when it is pressed again before the delayed release value has gone out. The pending release value is still written after the delay, even though the button is held down again. The tag then drops to its released value in the middle of a press. That can stop a jog or pulse that the operator is actively holding. A new press should cancel any release value still waiting. That value should go out only after the next release, so the tag follows what the operator is actually doing.

In the button control, a press goes through the else branch that calls SetNewValue with the pressed value. With a release delay, the release value probably sits in mSendValue until a timer or deferred path writes it. Nothing on the press path clears it. So in the sequence down, up, down within the delay, the pending zero is still written while the button is held. My fix is to set mSendValue to null on a press, before SetNewValue. The stale release is dropped, and the next release schedules a fresh one.

I prefer this to stopping or restarting a timer from the press handler. Clearing the pending value is the smallest change, and it works whatever mechanism later consumes mSendValue, as long as that consumer skips a null value. I still need to check that the consumer does skip null and does not write a null or throw. I also need to confirm that the other branch, the one before this else, doesn't rely on mSendValue keeping its value.

For the test, I add a Pulse button with PressedValue 1, ReleasedValue 0 and ReleasedValueDelay 200 to the existing button test. I raise mouse down, up and down, then wait 500 ms with a helper that never succeeds. The written list should then be exactly the two Jog writes followed by "Pulse=1:Int32" twice, with no zero. After a final mouse up, the last written value should eventually be "Pulse=0:Int32". That proves the release still goes out after the real release.